The generated AdminServiceReference code refers to shared data contracts such as ExternalIntegrationPlaceHolderList by their short name. That name is ambiguous or fails to resolve now that these contracts sit in a common BizTalkGroupServiceReference namespace. The service reference types should resolve to that single shared definition so the project builds and the contracts interoperate.

GetRequiredExternalIntegrationPlaceHolderListResponse in the AdminServiceReference namespace declares its resultField and its result property with the bare type name ExternalIntegrationPlaceHolderList. The shared contract types are being gathered into one BizTalkGroupServiceReference namespace, next to classes like ApiAuthDocServiceList and ApplicationNames. Once that happens, the short name no longer resolves to a single type inside AdminServiceReference. Other responses, such as GetUserAlarmResponse and GetHostInstancesResponse, are having their field types qualified the same way, so this one has to match.

I am going to fully qualify the type as PrilaDex.BT360Deploy.BizTalkGroupServiceReference.ExternalIntegrationPlaceHolderList on both the field and the property. I prefer that to adding a using directive, because a using directive could bring other names into the file and make them ambiguous. The field and property names and the DataMember attributes stay as they are, so the wire format should not change. I still need to check that the shared type carries the same data contract name and namespace as the local class it replaces. A round-trip serialization test of this response should confirm it.